Holding the fire button registers hits on enemies every frame, even between shots, so damage lands far faster than the weapon's fire rate allows. Hits should only register when a bullet is actually fired, keeping damage in step with the shot rate.

Right now, inside the fire handling, once the clip still has bullets (bulletperClip greater than zero), crosshair.HitEnemy() is called before the boolDelay check. That means the hit check runs on every frame the button is held, while the animation trigger, the shoot sound and the FireDelay coroutine only run when boolDelay allows a shot. The comment even says so outright: hits land faster than the shot rate. The fix is to move the HitEnemy call inside the boolDelay block so it fires once per shot, alongside the animator trigger and PlayOneShot.

I prefer this to adding a separate cooldown for hits, because boolDelay already gates the fire rate, and reusing it keeps visuals, sound and damage in lockstep. The stale comment about per-frame raycasts has to go. boolDelay must still start true or nothing fires. A test should hold fire for a stretch and check that the number of HitEnemy calls matches the number of shots fired.